When a road segment scrolls past the top limit and gets recycled, the idle pool segment that replaces it appears wherever it last sat, not at the bottom where the loop should continue. In that same frame, another moving segment sometimes misses its update, so the scrolling road stutters or shows gaps.

Right now `MyUpdate` walks `fonesMove` forward and calls `Move` on each entry. When a segment's y reaches `MyConstants.markLenght`, `Move` computes `MyVector` with y at `-markLenght`. It then picks a random `fones` entry not already in `fonesMove`, activates it, calls `Show`, and removes the old `obj` from `fonesMove`. That causes two problems. The chosen segment is never moved to `MyVector`, so it shows up at its stale position. And removing an element at index i during a forward loop shifts the next element into slot i, which the loop then skips for that frame.

For the position, I'll assign `MyVector` to the new segment before activating it, so `Show` and the first visible frame already see the right place. For the skip, I'll loop backwards instead of copying the list or deferring removals. That is the smallest change. Entries after i have already been processed, and the replacement is probably appended at the end, so it won't move again this frame. I still need to check where it gets added. A test should confirm that every other segment still advances in the frame a recycle happens, and that the replacement starts at y equal to `-markLenght`.